Closing a modified document can lose work: if I choose Yes and the save then fails, an error appears but the window closes anyway. Cancelling the close still clears the document's search hits. Printing is also off. The page range I pick in the print dialog is ignored, and so are the printer and paper chosen in print setup. On 64-bit the setup dialog may not work at all. Some bitmaps, timers, drawing objects and dialog memory are never released, and the delayed scroll-to-top runs on a background thread. A failed save or a cancelled close should leave the document open with its hits, and printing should follow what I chose.

The close path is the most serious problem. OnClosing asks whether to save and shows a SaveFileDialog. It then calls Save, which catches any exception, shows "Error during the Save" and returns nothing. The caller cannot tell that the save failed, so the form closes and the changes are lost. I'll make Save return whether it wrote the file, and set e.Cancel from that result. There is a second flaw. base.OnClosing is only called inside the modified-document branch. The cleanup that manually removes the search view runs even when e.Cancel is true. That is why a cancelled close still empties the hits list. I'll call base.OnClosing every time and return early when the close is cancelled, so the cleanup runs only for a real close.

The vertical-scroll timer is a System.Timers.Timer. Its Elapsed handler resets the view to the top and raises the scroll notification, and that event comes on a pool thread. I could switch to a Forms timer, but setting SynchronizingObject to the form keeps the existing handler and marshals it onto the UI thread. The handler already stops the timer because the timer is meant to fire once. The sender is that timer, so the handler can dispose it as well.

PrintSetup throws away the result of PrintDlg. It never uses the hDevMode and hDevNames handles that comdlg32 allocates, and it never frees them. When the dialog returns true, I'll hand both to _print_doc.PrinterSettings through SetHdevmode and SetHdevnames, and the devmode to DefaultPageSettings too. Whenever hDevMode comes back nonzero, I'll free both with GlobalFree, which needs a new kernel32 import. The PRINTDLG class is also declared with Pack = 1. In a 64-bit process that packs the handle fields tighter than comdlg32 expects, so lStructSize and the field offsets are probably wrong. Dropping the Pack setting restores natural alignment. I should still check the field list against the native layout.

For the page range, OnBeginPDFPrint always starts the iterator at page 1. When PrintRange is SomePages, it should start at FromPage instead. In OnPrintPDFPage, after Next(), HasMorePages should also require that the current page's GetIndex() is no greater than ToPage. That way the last page of the range ends the job, just as the last page of the document does now. A FromPage past the end of the document needs a look. It probably gives an iterator with no pages, which prints nothing.

There are smaller leaks too. In Print, _pdfdraw is disposed only if _print_doc.Print() returns normally. If it throws, the outer catch reports the error but leaves the object alive and the field set. A try/finally fixes that. In the image insertion, the Bitmap is never disposed. I'll dispose it after InsertImage, on the assumption, which I should confirm, that the image passed in already holds its own copy of the pixels.

Tests should pin down the close and print behaviour. For closing: rotate a page to mark the document modified and answer Cancel, then check the hits list still has its items. Next answer Yes and pick an unwritable path. The save error should appear, the view should stay visible and the hits should remain. Finally, answering No should close the view and empty the list. For printing: set SomePages with FromPage and ToPage both 2, run begin-print and one print-page. HasMorePages should be false, and the sheet should probably show nothing from a page outside the range.